Two routines that build and tilt the input optical field use single-letter local variables. The Gaussian field point uses `b` for the peak amplitude and `c` for the normalised squared distance from the spot centre. The tilt step uses `a`, `b` and `c` for the transverse wave-vector components and the complex phase exponent. The comments describe these quantities, but the code does not name them, so readers have to map letters back to physics. The local names should say what each value is. Behaviour and numerical results must stay exactly the same.

Right now the Gaussian field routine works out `b` as the square root of 4·Impedance·power/(π·r0²). That is the peak amplitude. It then works out `c` as the squared distance of the polar point (r·cos φ, r·sin φ) from the offset centre, divided by r0². The real part of the field point is b·exp(−c) and the imaginary part is zero. In the tilt routine, `a` and `b` are k0·sin(Tilt_Angle_Z)·cos(Tilt_Angle_X) and k0·sin(Tilt_Angle_Z)·sin(Tilt_Angle_X). The comment above them already calls these kx and ky. `c` is a ComplexNumber created once and reused for every grid point. Its real part is reset to zero and its imaginary part is set to the phase, so CM.Exp(c) multiplies InputField[i, j] by a pure phase.

The only problem is readability. The names `a`, `b` and `c` carry no meaning. The same letters stand for different quantities in neighbouring methods: `b` is an amplitude in one and a wave-vector component in the other. That invites mistakes when someone edits the physics later.

I'll rename them to match what the comments already say. The amplitude becomes `peakAmplitude` and the normalised distance becomes `distanceSquaredRatio`. The wave-vector components become `kx` and `ky`, which are exactly the symbols in the comment formula. The complex variable becomes `exponent`, because it is the argument passed to CM.Exp. I could restructure things instead, for example by allocating a new ComplexNumber inside the loop or folding the expressions into helpers. That would change allocation patterns and widen the change for no gain. A pure rename keeps every expression and its evaluation order identical, so floating-point results cannot shift. The one comment that refers to `c` by name needs rewording to say `exponent`, and I'll rewrap it to keep the line width.

No edge cases change. The reuse of the single ComplexNumber across iterations stays, and so does the explicit reset of its real part. The zero imaginary part in the Gaussian point stays too. These are locals, so no callers or other files are affected. I only need to check that the new names don't clash with a field or parameter in scope, such as an existing `kx` member. That is probably fine, but it's worth a quick look before compiling.

A test should pin down numerical identity. Generate a Gaussian field for a few (r, phi) points with nonzero offsets. Then apply a tilt with nonzero Tilt_Angle_Z and Tilt_Angle_X, and compare the resulting InputField values with those from before the rename, bit for bit. It should also confirm that the tilt leaves |InputField[i, j]| unchanged, since the factor is a pure phase.